When a player's only saved artwork is a pet's portrait, it is not reliably listed among their saved artworks. The artwork listing should include a portrait saved by the hatchery or the dress-up screen even when no other artwork exists. The entry should carry the pet's id and be typed as a pet photo, so players can find their pet pictures.

Only this one test file changes, so the work is to pin down how ArtOrganizer.GetArtWorkInfo treats pet portraits. The hatchery and the dress-up screen save a portrait as a PNG named after the pet's Id, in a "PetPortraits" folder under Data.PDP_PATH. I still need to look at how GetArtWorkInfo gathers its entries. It probably reads the regular artwork folder or a save history first. If so, a portrait may be skipped when nothing else is saved, for example if the method returns early on an empty list or a missing folder.

The test boots at "BookBrowser" and generates a random pet. It registers the pet through AddUserPet and writes a small 4×3 texture as that pet's portrait. It then asserts that exactly one entry comes back, that its PageId is the pet's Id, and that its Type is ArtType.PetPhoto. Assert.Single also catches duplicate or stray entries. This test covers only the edge case where the portrait folder is the sole source of artwork, and it has to create that folder itself.